The super-admin business layer keeps the result lists it builds from stored-procedure data (greeting referral codes here, and similar lists elsewhere) on the shared service instance. Two requests arriving at the same time can overwrite each other's list and return the wrong rows. Each call should return only its own rows, whatever else runs at the same time.

Right now both methods assign a fresh list to the instance member objGreetingReferralCodeBOList after reading @Rcode and @Rmessage. They fill it from dsTemp.Tables[0] and hand it to the response. The comment says the instance is shared, so a second caller can replace the member while the first is still filling it. Either caller could then get rows from the other call, or half of each. Since the response already holds its own reference, the member adds nothing. Declaring the list as a local at the same point confines it to the call. I prefer this to locking, which would serialize every request for no benefit. The same fix goes into the sibling classes, including GroupMaster, the custom cards, SMS credentials, branches, staff birthdays and payment gateway settings.

The member declaration itself probably stays for now, but something else may still read it. That needs a look, because after this change it would only ever hold its starting value. The dsTemp null check and the Tables[0] exception path stay as they are. A test should run two calls in parallel with different data and check that each response has only its own rows.